Several gameplay bugs need fixing together. Once the level has scrolled, a spiker alien steers toward the wrong spot, because it compares its world position with the player's screen position. A pickup (IDs 7, 8, 9) spawned while the effect pool was full crashes the game when the player collects it, when it should simply award its points. Also, when an alien's position is pushed clear of overlapping aliens, the re-check of earlier aliens skips the first one, so overlaps can remain. The wanted result: spikers track the player at any scroll position, pickups are always collectable, and the spacing check covers every alien.

In the overlap pass, when `fix` moves `_pos.X` past an alien, the code sets `i = 0` to restart the scan. The comment says this re-checks the aliens already passed, but the loop increments `i` before the next pass, so slot 0 is never checked again. Setting `i = -1` makes the increment land on 0. The other option, a separate while loop, would be a bigger change for the same result.

The spiker takes `v3Target` from the target player's `vPosition`, which is in screen space, and compares it with its own `vPosition` in world space. I add `pInGameState.fScrollPos` to the target's X so both are in world space. The Y comparison is left alone, because scrolling only shifts X, just as the pickup test builds a world position from the player position plus `fScrollPos` on X only. The test should scroll far, put the player ahead of the spiker in world terms, run one `Update`, and check that the X velocity becomes positive.

For pickups 7, 8 and 9, the collect path indexes `Effect[iLinkedEffect]` without a check. The new comment records that `iLinkedEffect` is -1 when the pool was full at Init, so I guard all three cases with `iLinkedEffect >= 0`. The score, the effect and the award still happen either way. I could make Init always get a slot, but evicting a live effect is worse than a pickup without its linked effect. The test should fill every effect, init a pickup with ID 7, free the effects, place the pickup on the player, collide, and assert it is inactive and the score rose by 100. Other places that read `iLinkedEffect`, such as when a pickup expires, probably need the same check and still need a look.